The iPad master pane's connect button, and the reset after a cancelled connection-type prompt, end the link by setting the vehicle's communication client connection state to disconnected. The scan tool connection offers no such setting today. It should end the connection, or the attempt in progress, so the status bar reads Disconnected.

Today the scan tool operations class starts a connection with ConnectToSavedScanTool and ends one with Disconnect. It reports its state through ConnectionStatusDetails and ConnectionStatusDetailsChanged. The iPad screens reach it through Vehicle.SelectedVehicle.CommunicationClient and assign a connection state rather than calling a method, so there is nothing for that assignment to land on. I am adding a ConnectionState property. Its getter reads ConnectionStatusDetails.ConnectionStatus, so it always matches what the details report. Its setter calls Disconnect when given Disconnected. This keeps the callers' existing form instead of rewriting each of them to call Disconnect.

Any other value is ignored. Connecting stays the job of ConnectToSavedScanTool, which the new Vehicle.AttemptConnection calls, because a bare state has no settings to connect with. Setting Disconnected while already disconnected simply calls Disconnect again, and I still need to check that this is harmless. A test should set the state to disconnected and pump pending work. It should then check that the scan tool's details say Disconnected and the navigation bar label reads "Disconnected", and after AttemptConnection, that the label returns to "Connected".